Confirmation dialog callbacks test the answer against several names: QueryType.OK, Ok and Positive. Some of these callbacks probably never fire, so account mapping and account withdrawal in the options screen may not run after the user accepts. Every accept check should use one consistent affirmative value.

In OptionGV, both OverWriteAccountMappingPlay and hspWithdrawAccount run their action only when queryType equals ConfirmUI.QueryType.OK. Elsewhere, callbacks compare against QueryType.Ok or QueryType.Positive instead. The affirmative answer is spelled differently from callback to callback, so the enum members these checks name probably no longer agree with what ConfirmUI reports. I'll settle on QueryType.Yes everywhere. I could add aliases to the enum, but that keeps the confusion alive. Making every callback compare against the same member is simpler. The negative path stays as it is: any other answer still skips the coroutine and the DeleteAccount request.

The same swap is needed in every ConfirmUI callback: guild join, accept and refuse, group item selection, revive, give-up, match mode, the menu and match info. I still need to check that no stale names are left in files I haven't touched. A test should confirm that a Yes answer starts OverWriteAccountMappingPlayCo and sends DeleteAccount, and that a No answer does neither.